In the wizard's Calculate and FindCells, a local variable named `query` holds the restriction's value and sits next to the `Query` property when both are passed to the tabulation engine. This is easy to misread. Rename the local so its role is clear, with no change in behaviour.

Right now Calculate and FindCells return null when CanCalculate is false. Otherwise each builds a local called `query`: null if Restriction.Query.IsEmpty, else Restriction.Query.Value. It then calls _mainWizardEngine.Tabulation.Calculate or FindCells with `Query`, the range, that local, and in Calculate's case the type. The local and the property differ only in case, and the local is not the main query at all. It is the restriction filter. A reader can easily mix up the two arguments. I will rename the local to `restriction` so the name matches where the value comes from and what it is for.

This is a rename only. The null-on-empty logic, the argument order and the early return all stay the same. The same pair of methods has matching code in another file, so I will rename it there too and keep the two consistent. I do not need a new test. Existing tests of Calculate and FindCells, with both an empty and a non-empty restriction, should still pass unchanged.